When a project is saved and opened again, geometry-graph nodes do not reliably come back as the kinds they were saved as. A node's file label, which names the kind of node stored in the project file, is not dependably set. Every node kind, bolt operations and bolt geometry included, should read back as the same class it was saved as.

Today `FileLabel` is a plain settable property, and the base node constructor never gives it a value. Each class has to remember to set it, and one that forgets is written without a usable label. The reader then cannot rebuild the node as its real kind. I will default the label to `GetType().Name` in the base constructor, so every class gets its own class name unless it chooses another. I will also update the property's doc comment to say so.

The bolt classes need their own line anyway. `BoltGeometryNode` derives from `BoundaryApplicationGeometryNode`, and the operation node has its own base chain. Those intermediate constructors probably assign a label of their own after the base default has run, which would file bolts under the parent's label. So I set `FileLabel = nameof(...)` at the end of both `BoltGeometryNode` constructors and in the `BoltOperationNode` constructor, where it runs last. The other subclasses of those bases still need a look for the same override.

A test should save a graph through `SolveTorNodeWriter` into an archive and read it back with `SolveTorNodeReader` into a fresh project. It should check that a primitive volume and a `JointSurfaceGeometryNode` return as those types, with their role and their 12-triangle meshes intact.